When a user picks or saves a different iikoFront folder on the diagnostics page, the marking-plugin check and the plugin uninstall keep using the path that was configured when the services were created. Both should use the currently saved IikoFrontPath. Otherwise the user gets stale warnings, or the removal looks in the wrong folder.

IikoMarkingPluginsChecker calls _appConfigRepository.Load() in its constructor. It keeps the resulting AppConfig and reads SoftwareConfig.IikoFrontPath from that snapshot in the parameterless Check(). IikoMarkingPluginsProvider does the same thing, and its own comment admits that UninstallAsync never sees later changes to IikoFrontPath. These objects probably live as long as the app, so the path they use drifts away from whatever the user saves. The simplest fix is to drop the cached AppConfig and call Load() at the point of use. The repository field is already injected, so nothing else has to be wired. I don't want to add a refresh method or an event, because every caller would have to remember to call it.

The overload Check(string customPath) stays as it is. Load() now runs once per check, which should be cheap, though its cost and thread-safety are worth a look. The test must no longer seed IikoFrontPath in the ConfigStore. Instead it should set the custom directory through SoftwareCenter and assert that the MarkingVerificationPlugin entry reports Warning. That shows the chosen folder is saved and then picked up by the checker's fresh load.